In the ThreatProtection policy, an OpinionBodyLength of 0 is meant to mean "unlimited", but today it reads the same as unset or -1. So a configured "no limit" gets treated as not set. A zero limit should keep the whole body, while unset body-length parameters still read as null.

The helper aboveZeroOnly returns the value when it is positive and null otherwise, so 0, negative numbers and an unset parameter all fold into "not set". That loses the meaning of 0, which policy authors use to say "unlimited". Anything downstream probably falls back to a default length instead of keeping the full text. I want 0 to map to int.MaxValue. Then any cut to that length keeps the whole body, and callers need no special case for zero. Negative values and missing parameters should still give null. I keep null rather than picking a sentinel so "not set" stays distinct from "unlimited". The doc comment on the helper has to be updated to say this.

The test should round-trip a ThreatProtection through Serialize and Policy.Deserialize with OpinionBodyLength set to "0". It should assert that this reads back as int.MaxValue, and that IngestionBodyLength, which is left unset, is still null. Whether other properties that use this helper also want 0 to mean unlimited still needs a look.